In the blend settings loader, the local variables that hold the edge-blend gamma values are named as if they were sheet values (SheetH, SheetH_Right, SheetV_Top, SheetV_Bottom). They actually hold gammas kept in hundredths, and those gammas feed the gamma trackbars and text boxes. The misleading names make the four-way and two-way branches hard to follow. This is a readability cleanup: the names should say what the values are, and nothing else should change. Which bytes are read, how they are clamped, and what the controls show must all stay the same.

The blend section of the loader declares eight locals in one line. Four of them hold sizes (H, H_Right, V_Top, V_Bottom) and four hold gammas under the names SheetH, SheetH_Right, SheetV_Top and SheetV_Bottom. In the four-way branch the gammas come from dt_win[507] to [510]. In the other branch only the horizontal and top ones are read, from dt_win[264] and [269]. All of them are clamped with Good_val to BLEND_GAMMA_MIN and BLEND_GAMMA_MAX, then pushed into trk_B_GammaH, trk_B_GammaV and the right and bottom gamma trackbars. The horizontal and top ones are also divided by 100F for txt_B_GammaH and txt_B_GammaV. The comments already call these gammas, but the identifiers say "Sheet". That name is unclear and does not match the controls they drive.

I want the names to match their siblings, so GammaH, GammaH_Right, GammaV_Top and GammaV_Bottom. These pair naturally with H, H_Right, V_Top and V_Bottom and with the trk_B_Gamma* controls. I considered a different scheme, for example folding the size and gamma pairs into small structs. That would go beyond a rename and make the two-way branch, which leaves the right and bottom values unassigned, more awkward. A straight rename keeps the definite-assignment pattern exactly as it is.

The main edge case is definite assignment. GammaH_Right and GammaV_Bottom are only assigned and used inside the four-way branch. After the rename they must still be read only there, so the compiler stays happy. I also need every use renamed, including the two ToString lines that divide by 100F. Otherwise a stray Sheet* reference would fail to compile, which at least makes any miss obvious. The declaration line changes, and every read and write of those four locals changes with it. The indexes, the clamps and the target controls stay untouched.

Other files get the same kind of tidy-up. In the wipe-size KeyUp and Leave handlers, a parsed value is called time even though it is a size, so it becomes size. An audio comment says the volume is clamped to AUDIO_VOLUME_MIN–127, but the code clamps with AUDIO_VOLUME_MAX, so the comment should name the constant. None of these alter behaviour. It is worth a quick search for any other Sheet-named gamma locals or stale comments in the blend code, though I would only touch those in this loader.

For testing there is no logic change, so the check is behavioural equivalence. Load a four-way configuration with distinct values in bytes 507 to 510. The four gamma trackbars should show those values, clamped, and the H and V text boxes should show the horizontal and top values divided by 100; for example, 220 shows as "2.2". Then load a two-way configuration with values in 264 and 269 and confirm the same H and V display. A successful compile is the main guard against a missed reference.

Since this is purely a rename, I keep it mechanical. I leave the comment about gamma being clamped to at least 1 and kept in hundredths as it is, because it still describes the renamed variables accurately.